Three error paths in the settings screen leave users stuck or without feedback. When login fails, the error is rethrown after the progress dialog is hidden, and the user never sees a message. When compiling stats fails, the progress dialog stays up. When zipping logs for sharing fails, nothing is shown and the share option stays disabled until the screen is reloaded. Each failure should end with the screen usable again. Where appropriate, the user should see a clear message that the action failed.

Right now the login catch block in SettingsViewModel logs the exception, hides the dialog and then rethrows. The rethrow probably surfaces as an unhandled exception, or is silently lost, depending on how the method is awaited. The user gets no explanation either way. I'll replace the rethrow with a DialogService.ShowMessage call that uses AppResources.TitleHoboAccountVerificationFailed and AppResources.ErrorWebServicesDown. The failure then stays inside the view model. A message fits better than adding a higher-level handler, because the surrounding code already reports errors through DialogService.

CompileStats runs inside Task.Run, and its catch block only logs. Any progress dialog shown before the work keeps spinning after an exception. I'll add await NavigationService.HideDialog() in that catch and update the comment to match. The call comes from a thread-pool task, so whether HideDialog marshals to the UI thread still needs a look.

ShareLogsTapped clears ShouldEnableShareWithTelnotro at the start as a re-entry guard. The flag is set again after the email is sent and in both catch blocks. The branch where zipping does not succeed has no else, so the flag is never restored and the button stays disabled. I'll add an else that shows AppResources.MessageErrorLogs under AppResources.MessageTelnoTroLogs and then re-enables the flag. The doc comment needs the same update. Tests should cover three things: a failed login shows the message instead of throwing, a failing CompileStats hides the dialog, and a zip failure shows the error and leaves ShouldEnableShareWithTelnotro true.